Several members in the core model are referred to by names made of single odd glyphs: the resolver method that finds a member's owning generic instance, the interface used when casting members to get at their type, that interface's type property, a parameter's default constant, and the overload resolver's delegate-invoke lookup. Code completion and code generation both call these. Nobody can tell what the calls do without tracing them, and such names are hard to search for or type. They should have readable, descriptive names, and every caller should use them. Behaviour must stay exactly the same.

In the completion code, the duplicate-overload filter calls base.ᑷ(type, (CoreModel.ᄐ)member) to get the owner that each member is instantiated on before it compares parameters. The signature formatter reads parameter.ሎ to append a " := " default. The variable-type lookup casts the result of GetVar to ᄐ and reads __n5c170a7018a7fcda34b16d5b. The delegate check passes the instantiated delegate type to OverloadResolver.ᒛ to get its invoke method. One codegen caller of ᑷ, EmitInstanceCall, carries a comment that says what it is: the member viewed as part of the instance of its generic declaring type, which the owner is or implements.

I plan to rename these to GetDeclaringInstance, ITypedMember with its Type property, DefaultConstant, and GetDelegateInvoke. Each name follows what the call sites use the member for. I will rename the declarations rather than wrap them in readable aliases, so the old names are gone and callers cannot mix the two. That means the resolver, the model interface, the parameter symbol and OverloadResolver have to change too, along with every caller. That includes the codegen emitters for call, assignment, instance call and extension-aware method references, and probably further sites I still need to check across the project. Other unclear members in this file, such as the parameter-name field and method.䌦.ᆗ, stay as they are for now. That keeps this a pure rename.

Nothing about behaviour should move. The arguments, the casts (now to ITypedMember), and the checks after each call, such as the null check on invoke and the IsSameType guard in codegen, stay the same. The build is the main safeguard, because any missed caller fails to compile. Tests should still cover a few things: duplicate overloads on a generic owner are collapsed so the first one is kept, default parameter values still appear after " := " in completion signatures, and delegate compatibility still compares parameter counts against the invoke method.